Sales documents issued through the server connection are numbered like "FS 1/2025". They should carry the warehouse symbol, as in "FS 1/MAG/2025", and the same goes for KP receipts. Sales orders (ZK) are also not yet covered end to end. An order must reserve its quantity on the product. The first document that fulfils it must release that reservation exactly once, even if a second document points at the same order, and the order must then show as fulfilled. Without this, stock availability on the handhelds drifts and orders never close.

The connection test builds one FS for three units of sugar (product 2) inline. It sets the customer, a credit payment of 12 due in fourteen days, and a single line at 4 per unit. It then checks that the returned number is "FS 1/" plus the year, that the document confirms, and that FindDokument returns it with 12 left to pay. Nothing exercises orders, reservations or the Realizowany link between a fulfilling document and its order. Numbering is moving to the form with the warehouse segment. Every expectation of the old form has to follow: this test, the buffered KP and FS checks in the offline test, and the e-mail body check.

I need several near-identical sugar documents of different types and quantities. So I will pull the construction into a small static helper that takes the document type and quantity. The credit amount becomes 4 times the quantity, so three units still give 12 and the existing PozostaloDoZaplaty assertion keeps its value. Copying the initialiser three more times would hide what actually differs between the documents. Building the documents by hand in each loop would do the same.

The new scenario issues a ZK for nine units and reads the order id from the second element of the result. Product 2 apparently already carries 10 reserved from the seed data, since the reserved quantity after the order is expected to be 19. I should confirm that against the fixture rather than assume it. Then two FS documents for nine units, each with Realizowany set to the order, are issued in a loop. This edge case is the point of the test. If each fulfilling document released the reservation, the total would drop to 1 instead of back to 10. The release has to happen once, when the order first becomes fulfilled. A later document against an already fulfilled order must leave the reservation alone.

The test should therefore pin three things. The first is the exact reserved quantity after the order, 19. The second is that it returns to 10 after two fulfilments, not one. The third is that ViewDokumentDetails reports the order's StatusDokumentu as Zrealizowany. The order is checked through ViewTowarDetails and ViewDokumentDetails, not by inspecting tables, so the test holds the server-side behaviour to what the handheld actually sees. The changed number format is asserted through the string returned by WystawDokumentSprzedazy.